The raw-volume reader in dcm_lib gives wrong results for files whose pixel data sits behind a header, such as NIfTI/Analyze files with a voxel offset. It counts the header bytes as image data, so the frame count and the leftover remainder come out wrong. Big-endian data is also fragile: reading a frame a second time returns scrambled values. In addition, asking for a frame does not update the right "last referenced" time, and frames are never written to the on-disk cache when they should be. All of these formats should load correctly and consistently, however often a frame is read.

Right now, when the buffer finishes loading, the number of frames is worked out as the whole buffer length, m_bufAll.lLen, divided by m_lBySizeFrame and floored. The remainder is the length minus the bytes those whole frames take up. Neither figure takes m_param.lOffset into account. For an MHD/RAW pair the offset is probably zero, so nothing goes wrong there. A NIfTI file with a 352-byte voxel offset, though, gets its header counted as pixel bytes, which can add a phantom frame or give a misleading remainder. The fix is to subtract m_param.lOffset from the length before dividing, and again when computing m_lRemainder. When the offset is zero this gives exactly the same numbers as before. If a bad header gives an offset larger than the file, dFC goes negative and the frame count comes out negative. That case still deserves a look wherever the count is used.

The big-endian path has a subtler problem. For each sample of 2, 4 or 8 bytes, the code reverses those bytes inside m_bufAll.abyData and then calls BitConverter on them. That reversal changes the shared buffer for good. The first read of a frame works, but the next read of the same frame flips the bytes back and decodes them as little-endian. The same thing happens whenever two reads touch the same bytes, for example a second slice built from the same RawFile. Frames stop being repeatable reads.

I could copy each sample into a small scratch array and reverse it there, or keep a byte-swapped copy of the whole buffer. The scratch array adds a copy per pixel and changes the shape of every case. A swapped copy doubles memory for large volumes. The smallest correct step is to reverse the bytes again straight after the BitConverter call in each typed branch. That covers short, ushort, 32-bit int and uint, 64-bit int and uint, float and double. The buffer goes back to its state on disk, and the loops keep their structure. It costs a second Array.Reverse per sample, but only for big-endian data. Little-endian files never enter that branch.

Two small fixes sit alongside. plImgFrame records DateTime.Now into m_dtFile when it is asked for a frame. By its name, that field should hold the file's time, not the last access time. The access stamp belongs in m_dtRef, so I move the assignment there. I still need to check who reads m_dtRef, probably cache-eviction logic, to be sure this is the intended meaning. The other fix is in the caching routine. It calls cacheImgInFile only when isImgFrameCachedOnFile already returns true, so frames are written only if they are already cached, which is backwards. That condition needs to be negated.

Other code may depend on these. getLPos probably already adds lOffset to the source position. I should confirm that, since the offset now matters both for the count and for addressing. Single-byte sample types have no endian branch and should not change.

Tests should cover an MHD/RAW pair with a zero offset, checking that the frame count and the values at the ends of the frames match the written data, including negative shorts. They should also cover a NIfTI file with a 352-byte offset and only a few data bytes, checking that the frame count ignores the header. For big-endian data, a test should read the same frame twice through separate dcmSlice2 instances and require identical values both times. That pins down that the buffer is left as it was found.